When a sampled animation has its wrap mode set to Loop, it does not actually loop. After the first pass the sampled time keeps rising past the clip's length, so the frame never wraps back to the start. A looping clip should replay from its beginning each cycle, and the time the sampler reports should match the time it is actually sampling.

At the end of a clip in Loop mode, the sampler only resets animStartTime to Time.realtimeSinceStartup. m_fAnimationTime keeps growing, so the normalizedTime it drives goes above 1 and the frame no longer wraps. The existing comment says this outright. GetAnimationTime makes things more confusing. It works out elapsed time from animStartTime, which is reset on loop, so it no longer agrees with m_fAnimationTime, the value that actually drives sampling.

My fix is to wrap m_fAnimationTime with modulo clip.length and set state.normalizedTime from the wrapped value straight away. Using modulo instead of zeroing keeps any overshoot, so a large step lands at the right point in the next cycle. I'll keep the animStartTime reset, and GetAnimationTime will return m_fAnimationTime so it reports the sampled time. Callers of GetAnimationTime probably need a check afterwards. The test should switch a finished clip to Loop, restart it, step past its end, and assert that state.time has wrapped to the remainder, for example 0.1.